When a player picks the Salix (LiuYeZi) card style in settings, the saved preference reads "Salix" and the button lights up, but the in-memory global card pattern stays Normal. So the choice never shows until a restart. The live setting should follow the click.

The handler for btn_LiuYeZiCard in SettingPanelManager swaps the sprites so btn_LiuYeZiCard gets "switch_btn_1" and btn_CommonCard gets "common_btn_4". It writes "Salix" to PlayerPrefs under "playerCardPatternType". But it assigns CardPatternType.Normal to Global.playerCardPatternType. That is almost certainly a copy from the common-card handler. Anything that reads the global during the session keeps drawing normal cards. The fix is to assign CardPatternType.Salix there. I keep this over re-reading PlayerPrefs elsewhere, because the global is what the rest of the game uses. How Global.playerCardPatternType gets loaded at startup from the saved string probably needs a separate look.

The existing settings test only checks PlayerPrefs and sprites, which is why this slipped through. I'll extend it. After clicking btn_LiuYeZiCard it should assert that the global is no longer Normal. After clicking btn_CommonCard it should assert that the global is back to Normal, so both directions are pinned.